The PDF renderers no longer build against the current Mivoza.Pdf library. Its vertical string-alignment enum now names the centred value Middle, and Center is no longer accepted. This renderer, like several of its siblings, still sets the string layout's vertical alignment to Center before drawing the headline and the bold and regular text blocks. We need the renderer to compile again and keep drawing those text rows vertically centred exactly as before, so generated documents look unchanged.

Before each text block (the headline, the sections that follow it, and the block drawn with FontRegular), this renderer resets StringApperance.Font and sets the horizontal alignment to Left. It also sets StringLayout.VerticalAlign to PdfStringVerticalAlign.Center. The library's enum now calls that value Middle, so every one of these four assignments breaks the build. The fix is a straight rename to Middle at each site. I keep the intent the same, which is vertical centring inside the layout box. Top would be the wrong choice: it would move the text upward and change the layout, and the page positions come from usedHeight, which is computed by hand.

I could add an alias or a wrapper so the old name keeps working. I'd rather not, because it would hide the library change. The other renderers are being moved to Middle at the same time, and this file should match them. The alignment is only a property assignment, so none of the height arithmetic around it changes: textSize.Height, LineHeightMargin and the fixed offsets stay as they are.

The same sweep also touches document-type enum names and an unused using in sibling files. In this file I probably only need the alignment rename, though I'll still grep the project for any remaining Center references. For testing, a successful build is the main check. A render comparison of a sample document before and after should show the text rows in the same vertical positions.